The business code that manages shared-folder bibliographies is cluttered with explicit casts to BaseBibliography just to read or set members such as UserId and Deleted. They hide the intent of the ownership checks and make the code harder to follow. The same checks should read directly off the bibliography object, with behaviour unchanged.

When the last shared-folder link to a bibliography goes away, this code loads it with bibliographyDAL.SelectItemByItemId and compares its UserId with UserContext.Current.UserId. In one place, an entry owned by someone else is marked ItemDeleted.Deleted and updated. In the other, the entry is deleted outright. Every access goes through a cast to BaseBibliography. The type that SelectItemByItemId returns probably already exposes UserId and Deleted, so the casts are redundant noise.

I am dropping the casts rather than adding a typed local, because the member access works directly and a local would only add another name. The same cleanup applies elsewhere to casts on Type and BibliographyId. Where a comment justifies a removed cast, its wording needs a look. The comparisons and delete paths keep their logic, so behaviour should not move. A test should pin down both outcomes: an entry owned by another user is flagged deleted or removed, and the current user's own entry is left alone.